Tapping Explain on a quote shown on a word's page should open the question chat, ask what the quote by its author means, and show Lexi's reply. Nothing checks this journey end to end, so it can break unnoticed, and quote explanations are a visible feature.

From the home screen, the user taps Discover and then "learn more...". That reaches a page titled with the quote's author, W. H. Auden, and tapping Explain there should land in the question chat. Nearby code looks fragile along this route. Definition's shared WordStack is declared static readonly with no initializer, so it is probably null until something sets it. The pop-up arguments also need a look so that the purpose actually reaches the page. I am fixing those alongside, plus a few stale comments that still name TranslationEditView.

The test reuses AccountTests.AtHome with a fresh address rather than building a folder by hand. It first pins the "W. H. Auden" title, so a failure shows whether navigation or the chat is at fault. In the chat it checks for QuestionChatPage and a user message beginning "What is the meaning of this quote by W. H. Auden:". It also checks that Lexi's reply echoes that message. The asserts match only that prefix, so they do not depend on the quote's text.